Several test classes each carry their own private copy of the code that answers a file dialog by typing a name and pressing Save or Open, relying on Mono's internal FileDialog fields. The copies are nearly identical, so a fix to one, such as cancel support, has to be repeated in every file. I want one shared place for this dialog handling, with the save/load config tests and the layout test unchanged in behaviour.

In this file, AnswerFileDialog starts a 50 ms Windows Forms timer on the UI thread and returns at once. On each tick the timer walks Application.OpenForms looking for a form whose "owner" field holds a FileDialog. When it finds one, it stops and disposes itself, sets fileNameComboBox to the path, and clicks openSaveButton. The sweep test calls it just before clicking button_SaveConfig or button_LoadConfig, then pumps for 100 ms. The layout test file has the same copy. WithFileDialog is also duplicated across other test classes, in one place as internal and in another as private.

I am moving the general WithFileDialog, which takes a path or null for Cancel, into the shared App class and giving App its own Any binding flags. For the fire-and-forget style I am pointing both callers at SmallScan.AnswerFileDialog rather than keeping local copies. That helper probably has to be present in SmallScan and reachable from these classes, which still needs a look. I am leaving these call sites on the fire-and-forget form instead of rewriting them around WithFileDialog, so the click, pump and assertion order stays as it is. One thing to remember is that if no dialog ever appears, this style leaves its timer ticking. The existing tests are the check: the saved file must contain the 64 mm probe width, and loading must restore width 64 after it has been set to 10.